The grid's auto-enumerate ("Enum") action does nothing for register numbers in this project type. A user who selects register cells and asks for numbering from a start value and increment should see those registers renumbered, remembered as user-set addresses, and the project marked as needing a save.

Right now the method that builds the signals control hooks up UpdateAutoBacName and the autoBacName checkbox. It does not subscribe to the control's AutoEnumRegister event, so a request to enumerate registers goes nowhere. I'll attach a handler. It takes the AutoEnumStruct as sender and the selected cells from e.Args[0], then passes StartIndex, Increment and the cells to mInternal.AutoEnumRegisters. If that returns false it stops there, with no store and no save flag. Sibling project classes wire the same event, and some of them only call UpdateNeedSave after it.

Here I also call StoreUserAddress for each selected cell. That keeps the per-row address bookkeeping in step, since these projects track user-edited addresses. The row index comes from the first column's value minus one. That probably assumes column 0 holds a 1-based row number, which is worth a check. A test should enumerate selected register cells and check the resulting values, the stored user addresses and the dirty flag. It should also check that a rejected enumeration changes nothing.